The enterprise administration modal dialog that edits a policy's mail filter settings no longer builds against the shared web administration library. The client administration factory it uses to reach the server is now found under a different namespace. The filter-settings write also expects typed mail filter settings, not the plug-in control's general settings object. Editing a filter in a policy and saving it, and wiring a plug-in admin control to the server, must keep working as before so administrators can still change filters.

Today the dialog names the factory by its full path under PellaLor.Common.Web.Controls.Administration.Client in two places. The first is the save path, which calls SetFilterSettings once ValidateSettings passes. The second is the place where a freshly built admin control gets its ServerInteraction.RemotingHandle, alongside LanguageID, SecurityType, PolicyGUID and MailDirection. The factory now lives under PellaLor.Common.Web.Administration.Client, so both fully qualified references break. The save call also passes AdminControl.PluginSettings as is, while SetFilterSettings probably takes a PellaLor.Common.Plugin.v1.Client.Filter.IMailFilterSettings now.

I'll add a using for the new namespace and keep the old one, since other types in this file may still come from it. I'll also repoint both full references to the new path. Keeping them fully qualified avoids any ambiguity while both namespaces are imported. For the settings argument I'll use an "as" cast to IMailFilterSettings, matching how the policy action dialog casts to IPolicyActionSettings. A hard cast would throw inside the page. With "as", a control whose settings aren't mail filter settings passes null to the server. Nothing here guards against that null, so it probably needs a look or a test. Clearing the cached policy list after the write stays as it is.

The sibling modal dialogs need the same namespace move, and the settings enum in the web controls library gains names that older dialogs use for a rebuilt admin control section. A test should confirm two things. First, saving a valid filter sends the policy GUID, filter module GUID, direction and typed settings through the factory, and the policy cache is cleared. Second, a rebuilt admin control receives the factory's Current as its remoting handle.